The houseboat code in the Island objects namespace no longer builds. The lot's sim query no longer hands back a plain array. The methods that pause and unpause the Seasick buff for every Sim on the houseboat lot still expect one. A couple of stray imports also get in the way. It needs to compile again without changing which Sims get their Seasick buff paused or unpaused.

Right now both seasickness helpers get the houseboat lot from GetHouseboatLot and skip everything if it is null. Otherwise they assign houseboatLot.GetSims() straight into a Sim[] and loop over it, calling BuffManager.PauseBuff or UnpauseBuff with BuffNames.Seasick. The project is being moved to a Lot.GetSims that probably returns a collection rather than an array. The same fix is needed in UpdateSimDesires elsewhere. So the assignment no longer type-checks. I could retype the local or loop over the collection directly, but I'll keep the Sim[] local and call ToArray(). That matches how the other call sites are being handled. It also hands the foreach a snapshot, so touching buffs can't disturb the lot's live list while it is being walked.

The usings for Sims3.Gameplay.Destinations and Sims3.SimIFace.Routing look unused here. Other files in this sweep are shifting or dropping namespaces, such as BridgeOrigin moving under Sims3.Gameplay.Actors, so these imports probably either no longer resolve or risk ambiguity. I'll drop them and check that nothing else in the file relied on them. The null-lot guard and the per-Sim buff calls stay as they are. A check should confirm that every Sim on the houseboat lot still has Seasick paused and then unpaused, and that a missing lot still does nothing.